The Match test information class no longer matches the shared exchange definitions for the Type1077 instrument. The record and field identifier names it refers to (the Export-prefixed Match fields, the generic TestVersion, and RecordIdentifiers.MatchTestInformation) are stale, and other test types are being moved onto the updated names at the same time. Each exchanged Match property should point at its own Match-specific record and field identifier, with data types unchanged, so the class builds against the current definitions and Match results are still sent and read under the correct fields.

The MatchTestInformation class is tagged with a DataExchangeRecord for DataExchangeSystem.Type1077Instrument and RecordIdentifiers.MatchTestInformation. Its exchanged properties each carry a DataExchangeColumnAttribute whose Identifier comes from UniqueFieldNumbers. Most of those names start with ExportMatch and describe the instrument's own view of the data, such as ExportMatchTestedSymbolsList, ExportMatchClickedSymbolsList, ExportMatchChoiceTimeList, ExportMatchAppliedSpeechType and ExportMatchCompleteTime. The Version override uses the generic UniqueFieldNumbers.TestVersion instead of a Match-specific field.

The shared identifier definitions are probably being renamed so that each field is named after its test and the property it feeds, and each record ends in Record. The same pattern appears in the other test classes: TEOAE diagnostic moves to TeoaeDiagnosticRecord and TeoaeDiagnostic-prefixed fields plus OaeLeakCheckStatus, BASD moves to BasdRecord and Lipp-prefixed fields, DPOAE threshold moves to DpoaeThresholdRecord. Until every class uses the new names, the old references will probably fail to compile or point at the wrong entries, so Match has to move along with the others.

I map each property to the name that describes it: MatchRecord for the record, and MatchVersion, MatchLevelList, MatchTestItemList, MatchAlternativesList, MatchClickItemList, MatchTotalItems, MatchCorrectItems, MatchThreshold, MatchThresholdStandardDeviation, MatchTestNoiseMode, MatchReactionTimeList, MatchTestTime, MatchLanguageId, MatchTestMode, MatchTestAdaptiveMinLevel and MatchTestAdaptiveMaxLevel. I could keep the old Export names as aliases in the definitions, but that leaves two names per field and keeps the confusing vocabulary, such as "AppliedSpeechType" on a property that is really NoiseMode. Renaming the references is cleaner and keeps Match consistent with the other test classes.

Only the identifiers change. Every DataType stays the same, including the quirks: ReactionTimeList is a uint array behind an Int32Array column, NoiseMode is a short behind an Int32 column, and LevelList is a FloatArray over doubles. The getters and setters and the DbTable mapping stay as they are. The Version change needs the most care. It used to share the generic TestVersion with whatever else references it, and now gets a dedicated Match field. I should confirm that MatchVersion has the number the instrument actually sends for the Match version. Otherwise the version would silently stop importing. The same check applies to any field whose new constant might carry a different numeric value than the old one, such as NoiseMode.

Beyond the classes already in this rename, any remaining references to the old constant names elsewhere need updating too. That probably includes import/export mappers, readers that look fields up by identifier, and existing tests. The TestType.ScreenDpoaeThreshold to TestType.DpoaeThreshold rename in the DPOAE class suggests enum consumers need a look as well. I also need to make sure no two properties in the Match record end up with the same identifier.

A test should use reflection on MatchTestInformation to pin down the record identifier and the Identifier and DataType on each exchanged property, and assert that identifiers within the record are unique. A round-trip test should export a populated Match record and import it again, then compare every property, especially Version, ReactionTimeList, NoiseMode and the array fields, so that a wrong mapping shows up as a value mismatch rather than only as a build error.